The ribbon plugin code no longer compiles against the current model-data adapter options, and the discrimination-result call has an ambiguous type name. The plugin needs to build again and still load model data and fetch discrimination results as before.

Today one ribbon handler asks `ModelDataFactory.Create` for the `Base` adapter, and the calculate ribbon asks for `Neutral`. The adapter enumeration probably no longer offers either kind, so both places must ask for the neutral-file adapter. I still need to check whether the old `Base` adapter did anything beyond converting neutral-file content. I also need to confirm that the data fed to this handler really is neutral-file text. The calculate path is clearer: it converts `result.NeutralFileXml.ToString()`.

The `DiscriminationResult` local in the handler that calls `JsonGetDiscriminationResult` probably matches more than one type in scope, perhaps one from the service reference. I will spell out `JaldeMex.EAP.FunctionalBlockBuilder.DiscriminationResult` at that single spot instead of adding a using alias for one use. That qualified type still needs checking against what `ICalculationService` actually returns. The same kind of ambiguity hits the single-line diagram's `Resources.CompositeApplicationResource`, which also needs full qualification. A test should pin down that the plugin builds and that the neutral-file adapter turns sample XML into a `ModelDataInfo` on both ribbon paths.